Several character animations keep running after they are supposed to stop. If a character is tinted white and the tint is then turned off, or the character dies while tinted, the part borders should stay black and every part should stay fully opaque. Right now the running animation can keep changing them afterward. Wander, level-up glow and notification timers have the same problem when they are stopped. Separately, unequipping a weapon leaves the old weapon sprite visible in the hand. Stopping an effect and removing an item should reliably leave the character looking right.

In the character entity, coroutines are started with `StartCoroutine` and an IEnumerator, for example `BeginWanderCoroutine()`, `AnimateLevelUpReady()` and `NotificationTimer(...)`. They are stopped by name, as in `StopCoroutine("BeginWanderCoroutine")`. In Unity, stopping by string only affects coroutines that were started by string, so none of these stop calls does anything and the routines run on. The white tint is probably driven the same way. That would explain why turning the tint off, or dying mid-tint, lets the animation keep rewriting border colours and the CanvasGroup alpha of a part. I still need to check the tint code to confirm.

My fix is to keep the `Coroutine` handle from each `StartCoroutine` in a field (`wanderRoutine`, `levelUpGlow`, `notificationTimer`) and stop that handle, guarding against null when the routine was never started. Starting by string instead would also make the stops work, but `NotificationTimer` takes arguments, and string names break silently when a method is renamed. `CloseStatsPanel` calls `StopCoroutine("HoldTimer")`, and that call probably never stops anything either. Before I drop it, I need to look at where `HoldTimer` is started.

For the weapon, the `wieldItem.SetActive(false)` call that currently sits in the part-setup loop moves into `ShowStandard`. Then any path that resets a part to its standard look also hides the held item. I still need to confirm that `WearView(null, EquipmentWeapon)` reaches `ShowStandard`.

The view tests should pin down several things. Sixteen frames after `TintToWhite(false)`, and sixteen frames after dying mid-tint, every border should still be black and `parts[2]`'s CanvasGroup alpha should be 1. After a null weapon is worn, `wieldItem` should be inactive. The old 12-frame wait before `FadeBlackToWhite` is no longer needed. A shield test that shows the shield again after hiding it would check the same stop-and-restart pattern.